The spring force's particle-selection compute shaders, both the regular Springs.fx and the shared-memory variant, are built without any strand-resolution permutations. Requesting a selection spring shader for a given strand resolution, such as 64, therefore fails. Selection variants should exist for every strand resolution the non-selection path supports.

The spring shader collections declare `cs_selection` arrays with only the `PARTICLE_USE_SELECTION` macro. The other permutations are driven by a `ShaderStringRange` over `STRAND_RESOLUTION`, which probably lives on the non-selection fields, so the selection arrays compile a single variant. A lookup by resolution with selection enabled then finds nothing. The fix is to add the same `ShaderStringRange("STRAND_RESOLUTION", ...)` with the values 4, 8, 12, 16, 32 and 64 to both selection fields: the one for Springs.fx and the one for SpringsSharedMemory.fx. I could hardcode a fixed resolution in the shader instead, but reusing the attribute keeps the selection arrays indexed the same way as the non-selection ones.

I still need to check that the value list matches the non-selection declaration and the resolutions enum, so the indices line up. A test should create the `SpringShaders` collection and assert that `GetShader(Resolutions.SixtyFour, true, false)` returns non-null. That exercises the largest resolution with selection on.